When the network drops mid-migration, the failure page stops whatever server MainWindow.tcpServer holds at that moment. A reconnect may already have placed a new server there, so the new session gets shut down instead of the failed one. The failure page should stop only the failed run's server.

Right now Page_out_network_fail reads MainWindow.tcpServer in its constructor and calls StopServer on it, then MigrationExecHelper.DoAbort. That static field is shared across runs. A disconnect can put a new server into it before or while the failure page is built. So the page may stop a server belonging to a later pairing, and the dead one may be left running. The migrating page has the same weakness, because it polls MainWindow.tcpServer in check_tcp_status and in doMigrate. I'll have the migrating page keep its own tcpServer field, taken from MainWindow.tcpServer when the page is created. It uses that field everywhere and passes it into Page_out_network_fail. The failure page then stops exactly that instance. I prefer this to re-reading the static field later, because that read is the race in the first place.

Both call sites of the constructor need the extra argument. Other callers, if any, probably need a look. The abort side has a similar carry-over problem: DoAbort sets a flag, and nothing clears it when a new run starts. I'll reset MigrationExecHelper.aborted just before the worker starts. The test fixture should also clear it in Dispose, so one test's abort doesn't leak into the next. A test should pin down that an abort landing during the install step leaves DoImport copying nothing.